Two problems in the work-order screen. First, picking an order whose part number itself contains a hyphen loads the wrong rans, because only part of the part number is taken from "numpart -- description". Second, when the lookup finds nothing or the database query fails, the code keeps going with empty data. It should stop after telling the user. The later update step should also report database errors instead of crashing.

In LoadRansForNumberPart the part number comes from the combo box entry with Split('-')[0]. The entry has the form "numpart -- description", and the comment even says the part is the text before the first hyphen. That breaks for part numbers such as "A-100", which come out as "A". The real separator is the " -- " with spaces around it, so I'll split on that string with StringSplitOptions.None and keep the Trim. An entry without the separator still gives the whole string, which is fine. A part number or description that itself contains " -- " would still split early, but that seems unlikely. I'll update the comment to match.

Further down, the lookup shows "No se encontró información..." when no row matches, and shows a message box in the catch, but in both cases it falls through to the code after the try/finally. That code then runs without valid data. Adding return after each message box ends the method. The finally block still runs, so the connection cleanup stays intact. The following block opens a connection and updates the row matched on serial and work order with no handling at all, so an exception there would probably escape the event handler. I'll wrap its body in a try with a catch that shows the same error message and returns. The using block still disposes the connection. A test should check three things: a hyphenated part number resolves correctly, a missing serial stops further processing, and a database failure in the update shows the message box instead of throwing.